Login can fail in two bad ways. If the user lookup by client code finds nothing, the page crashes with a null reference. If an unexpected error occurs during authentication, it is silently swallowed and login carries on. Both cases should instead be handled cleanly, with unknown errors surfacing.

Right now the result of UserBL.GetUserByCodeAndUserType is dereferenced directly to check EQUserType and PasswordStatus. When no matching user exists, that throws a NullReferenceException before login even gets to the terminal ID check. The only purpose of that block is to set BasePage.passwordstatus to 'N' for a specific user state. So the simplest fix is to add a null guard to the condition, so a missing user just skips the flag. Rejecting the login at that point would be a different change, and the later authentication still runs and decides the outcome.

In the catch block, each branch maps a recognised error to a ForceMsg and a redirect, with the bio-account-locked case being the last one. Any exception that matches no branch falls through to user.TerminalID = userinfo.TerminalID, where userinfo is probably not properly populated. That hides the real cause. I'll add a final else with a bare throw, which keeps the original stack trace, unlike throw ex. Tests should cover three things. A lookup that returns no user should not crash. An unrecognised exception should propagate. The locked-account path should still redirect to LoginPage3.aspx.